A couple of local variables in the binary reader have names that say nothing or suggest the wrong thing. `bytes2` in the string reader and `indexLocation` in the point-list reader should read as what they hold, so the code is easier to follow. Behaviour must not change.

In the string-reading path, the reader parses a length prefix from `bytes` and then reads that many bytes into `bytes2`. It skips a two-byte dummy terminator and decodes the bytes as UTF-8. `bytes2` only says "another byte array". Calling it `stringBytes` makes clear that it holds the payload and not the length digits. `ReadListPoint` builds a `List<Point>` named `indexLocation`, which implies index locations, but the method is a generic reader for a count-prefixed list of points. A neutral `result` fits it better. These are purely local renames, so no signatures, callers or serialized format are affected. The reads, the terminator skip and the count loop stay exactly as they are.

This is part of a wider naming cleanup that also touches other files, where misleading names like `trim` become `quote` and `noStampDocument` becomes `exportDocument`. Each rename there likewise needs to be applied to every use inside its scope. Existing round-trip tests for string and point-list reading should still pass unchanged. That is the only thing worth pinning down.